Looking up a RoomNames row with an enum value outside 0 to 11, through either the typed or the generic row lookup, currently throws instead of logging an error and returning null. Both lookups should report "<id> not found: ..." and return null, matching their existing error-handling intent.

Both GetGenRow and the typed RoomNamesRow lookup index Rows with the enum cast to int and wrap that in a try that catches KeyNotFoundException. Rows is indexed like a List, and a List indexer throws ArgumentOutOfRangeException for a bad index, so the catch never fires. The doc comment even admits that values outside 0 to 11 are not caught. The result is that a stray cast such as 12 or -1 escapes as an exception, and the Debug.LogError path is dead code.

The fix is to catch ArgumentOutOfRangeException in both methods. I could add a bounds check against Rows.Count instead, but changing the caught type keeps the existing structure and the log text. The doc comment then needs to say that these values log and return null. A test should call GetRow with 12 and GetGenRow with -1, assert that both return null, and check that exactly two log lines start with "12 not found: " and "-1 not found: ".